On this form, the credit terms text box ignores the keyboard. Pressing Delete in it does not mark the record as changed, so an edit there can be lost or go unnoticed. Enter, Down and Up do not move to the next field as they do in the form's other fields. The terms box should behave like the rest of the form's text boxes. Separately, leaving a check box restores its colour with its own one-off code rather than the form's shared leave-time handling. It should go through the same shared path so check boxes and text fields stay consistent.

TxCrTerm_KeyDown has an empty body today, so any key pressed in the terms box does nothing beyond the control's default. The form already has a text box key handler, asSIV_KeyDown, that nothing calls. As I read it, it marks the record changed on Delete and moves focus on Enter, Down and Up. I still need to confirm that against its body. I'll have TxCrTerm_KeyDown forward sender and e to it rather than write a second copy of that logic. The other wrappers in this block already work this way, for example ControlCon_KeyDown and TextCon_KeyDown forwarding to Field_KeyDown. I'm not choosing Field_KeyDown for the terms box, because the handler that describes the terms box's needs is asSIV_KeyDown. I should check that it casts sender safely for a TextBox and does not assume a particular named control. If it does, reusing it here would misbehave.

ControlChk_Leave currently casts sender to CheckBox and sets BackColor to aqlm, the colour kept at load. Option_Enter marked the box on entry, and this undoes that. I'd rather route it through TextSelect, which seems to be the shared leave-time handler. That way the restore logic lives in one place, matching how FrmSalesDCNote and FrmPurchaseOrderRG2C handle their check box leave events. The risk is that TextSelect may do more than reset the colour, or may assume a TextBox sender. I need to read it to make sure a CheckBox sender ends up back at aqlm and nothing text-specific breaks.

A test should pin down a few things. Delete in the terms box flags the record as changed, and Enter, Down and Up each move focus as the other fields do. Entering and then leaving a check box leaves its BackColor equal to aqlm.